When a saved Strategic Planner Session Analysis report is reopened, its criteria screen does not bring back the date range that was saved with it. The stored end date is the day after the range, because that is how the stored procedure takes it. The screen only shifts whatever end date it already holds back by a day, and the start date is never restored. Populating the screen again keeps moving the end date earlier. Reopening a saved report should show exactly the saved start date and the inclusive end date, however many times it is populated.

At present, Populate on the strategic routing sessions criteria view model does this when IsActive is true: it sets `_endDate` to `EndDate.AddDays(-1)` and then restores the session entity keys from "Criteria_SessionEntityKeys". It never reads the saved dates. So the start date stays at whatever the view model was given, and the end date is derived from the current in-memory value instead of the report's parameters. Since the shift applies to the current value, each further Populate call moves the end date back another day. That is the drift.

The fix is to read the saved "Criteria_BeginDate" and "Criteria_EndDate" values through GetParameterValue, the same way the session keys are read. StartDate gets the begin date. EndDate gets the saved end date minus one day, which undoes the stored procedure's exclusive end. Because the result depends only on the saved parameters, repeated calls are idempotent. I could instead guard the old decrement with a "populated once" flag. That would still not restore the start date, and it would leave the value tied to whatever happened to be in memory. I also set the public properties rather than `_endDate` directly, so any change notification or validation behind them probably runs. That is worth a check in the setters.

Edge cases: an older saved report may lack either date parameter, or hold a value that is not a DateTime. I only apply the dates when both are DateTime. Otherwise the existing values stay, and no day is subtracted from them. I also need to check that the code that builds the execute parameters writes the end date with the day added, so that a save followed by a load round-trips.

The test builds a Pending StrategicPlannerSessionAnalysis report whose saved begin date is 2 March 2026 and whose end date is eight days later. It uses doubles for the entity data services, the status service and the session picker, and the picker hands back empty assigned and unassigned collections. It calls Populate twice and asserts that StartDate is the begin date and EndDate is seven days after it. Calling twice pins down the drift, and the start assertion pins down the missing restore.